The HydroModeling rendering code still depends on the OBBEBEX.One.Graphics types, even though the graphics abstractions (IGraphicsFactory, Color and related types) are moving to GALDALOR.Commons.Graphics. This file should render against the new namespace like its neighbours. Its still-water-surface drawing should also be reusable by other concepts, such as the new loading condition, without needing an instance of this class.

Today this file imports OBBEBEX.One.Graphics. When ShowFreeSurface is set, it casts the colour to OBBEBEX.One.Graphics.Color before calling RenderSwl. RenderSwl is an instance method, but it only uses its parameters: it builds a ColorMaterial from the factory and the colour, and it does not appear to read any instance state. Once the graphics types live in GALDALOR.Commons.Graphics, the old using, the explicit cast and the parameter type no longer match what the other renderers pass around. I swap the using and the fully qualified cast and parameter type to GALDALOR.Commons.Graphics.Color.

I also make RenderSwl static, so a LoadingCondition can draw its free surface by calling it directly, instead of copying the code or creating a throwaway instance. The existing instance call inside Render still compiles unchanged. I still need to check that nothing else in the body touches instance members, and find any other callers that pass the old Color type. A test should render with ShowFreeSurface on and check that the surface model gets the expected colour.